Two bugs in ZaltevikGameManager need fixing. When a level ends, the stats sent to the server have the win flag reversed: a win is reported as 0 and a loss as 1. Replaying a level also fails, because it asks for a scene named in upper case ("WORLD…LEVEL…"), and no scene has that name. Wins and losses should be recorded correctly. Replay should reload the current level the same way moving to the next level does.

When the level ends, the manager computes hasWon as 1 when gameState is GAME_STATE.LOST and 0 otherwise. That is the reverse of what the name says, and the nearby comment even documents the reversal. The other result codes are separate: skip sends 3 and replay sends 2 from their own methods, so only the win/loss branch needs to flip. I'll make LOST give 0 and any other ending give 1, and update the comment to match. The 2 and 3 codes stay as they are. Whatever reads these stats on the server side probably expects 1 for a win, but that still needs a look.

The replay method builds "WORLD" + CURRENT_WORLD + "LEVEL" + CURRENT_LEVEL. goToNextLevel uses the "World…Level…" form, the level screen probably does too, and the test scene registration registers "MainMenu" and, for levels, only "World{w}Level{l}". So replay should build the name the same way. Tests should check two things: that a won level and a lost level each send the right flag, and that replay reloads the current "World…Level…" scene with no errors.